When a game is saved while an army is partway along a go-to order, loading that save loses the march. The army no longer carries on toward its destination the way it would have if the game had simply kept running. A loaded game should behave like one played straight through: the army resumes its path, and the state of the rest of the empire, such as the capital's population and growth stock, matches as well.

Today DepartmentOfTransportation keeps pending marches in ArmiesWithPendingGoToInstructions, and at turn begin GameClientState_Turn_Begin_MoveArmies moves each one forward. That list is only filled by orders posted during play. After a load it is empty, so an army saved mid-path stops where it stands, even though it still holds its WorldPath. A second issue is that the turn-begin handler resets every army's movement and every unit's ActionPointsSpent. After a load the saved turn begins again, so the army would get fresh points that it was never given in the game that was played through. My plan is to rebuild the instructions in OnLoadGame. For each army I find its WorldPosition in WorldPath.WorldPositions. If it is on the path and not at the last index, I queue an OrderGoTo to the path's Destination that reuses the saved path, with PathIndex set to that position. I rebuild from the saved path rather than re-posting a fresh go-to, because a new path search could take a different route.

Edge cases: an army with no path, an army standing off its path (index −1), or an army already at its end gets nothing queued. For the points, I add a flag set on load. It makes the first turn-begin skip the refill, and it clears afterwards so later turns still refill. The test saves after the order's ticket is raised and plays a turn in both the running game and the loaded one. It asserts that the army moved from its saved tile and that both games put it on the same tile. It also compares the main city's Population and CityGrowthStock to check that the loaded game stays in step.